When the folder browser runs on a system whose logical drives are reported with a forward slash, such as "/" on a Unix-like host, the drive node gets a stray slash. Paths built from the tree then point at the wrong place. Drive nodes should give usable paths on both Windows and such hosts.

Today this form fills the tree and ListBox1 from Directory.GetLogicalDrives, and it only strips backslashes from each entry. That works for "C:\", which becomes "C:", and the comments rely on TreeNode.FullPath joining node texts with "\" to produce paths like "C:\Data". A root reported as "/" keeps its slash, though. The node text is then "/", and FullPath gives something like "/\tmp\x", which does not resolve. If I also trim a trailing "/", the root node text is empty and FullPath becomes "\tmp\x". Code that opens files can then map "\" to Path.DirectorySeparatorChar to get a real path. Trimming the end only, not every "/", leaves Windows drive names unchanged and keeps the leading slash of a mount path like "/mnt".

The same drive-node pattern repeats across the other forms, so each needs the same trim to stay consistent. Forms that open bitmaps from joined paths also need the separator mapping. A test should check that "C:\" still yields "C:". It should also check that the "/" root yields an empty node from which walking down by folder name reaches a real temp folder. The "C" auto-select check will not match such a root, so a test must select nodes itself.